The history time-series creation code still refers to outdated aggregation names and calls the logger's debug method with a bare null. With the updated library API this probably fails to compile. The file needs to build again without changing which requests get an averaged series.

When creating a history series, the code logs a debug message and passes a bare null as the second argument. It then checks whether the aggregation type is Avg10Day or Avg1Min to decide whether to build an ELJAveragedTimeSeries. Those aggregation names no longer match the AggregationType enum. The sibling real-time path already compares against AggregationType.WeeklyAverage and AggregationType.MonthlyAverage. The bare null is probably now ambiguous between logger overloads, which is why it needs an explicit (System.Exception)null cast. The same cast is going into the other logger.debug calls, and the status constants elsewhere are moving to StatusListener_Fields and StatusCode, so this is one part of a wider API realignment.

I'll use the fully qualified enum members, matching the existing averaged check, rather than adding aliases. The comment about averaged aggregations taking precedence over IDFX detection stays valid, since the ordering is unchanged. A test should confirm that weekly and monthly average requests, including on an IDFX pair, still produce an averaged series.